The game no longer compiles because short type names are ambiguous. `HomeCenter` exists as both a Heroine and a Kishinjyou building. Names like `Faction` and `Building` also clash between core classes and `Parameter` namespaces. The story script and the map and parameter code need to name the exact types they mean. The building-parameter keys they look up must stay the same full type names as before, so the tutorial and map setup keep affecting the Heroine stronghold and keep placing buildings as they do now.

In the story script, the `Sample` action divides the `MakingTime` of faction 0's `HomeCenter` parameters by 5, buffs Shinmyoumaru, and filters `HomeCenter`'s button parameters. A `CreateBuildingEvent` then places a `HomeCenter` at (102, 94), and `Sample2` multiplies the making time back by 5. Every one of these refers to `typeof(HomeCenter)` by its short name. Since there is also a `Building.Kishinjyou.HomeCenter`, the short name becomes ambiguous once both namespaces are reachable from here. The same kind of collision hits `Faction` and `Building` in the map generators and `MapUtils`, where `thrts3.Parameter.Faction` and `thrts3.Parameter.Building` shadow the core classes.

The script is probably meant to target the Heroine home center, since faction 0 is the player's side and the Heroine branch is where that building is made. So I qualify it as `Parameter.Building.Heroine.HomeCenter`, which resolves from inside `thrts3.Story`. I don't want to fix this by pruning `using` directives until it happens to compile. The dictionary keys come from `FullName`, so the string must name exactly the intended class. An implicit resolution could silently change later. I also trim usings that are no longer needed in a few files, and I qualify `MagicalForest` and the `Faction.Heroine` and `Faction.Kishinjyou` comparisons the same way.

All four references in the story must agree. If `Sample`, `Sample2` and the create event used different types, the divide-then-multiply pair would modify one parameter set while the event built from another. The existing comment already warns that integer truncation may stop the value from returning exactly, and I leave that behaviour alone. A test should check that the project builds and that the key used here equals the Heroine home center's registered full name. It should also check that the making time is divided before the building event and multiplied after it.